The site class and its neighbours in the selbeZa namespace still carry the old "zenlelix" prefix on class names, base types, the type-id override and helper classes. The rest of the codebase is moving to a single "csi" prefix. The mixed naming keeps these classes from compiling against the renamed base types and makes the code hard to follow. This file should use the new naming consistently, and its behaviour should stay the same.

This class derives from zenlelixObject and takes a zenlelixComponent in all three constructors. It overrides zenlelixType() to return 255. In two places it uses zenlelixComune: once when position data fills in Altitudine and looks up the Comune by "Nome" to set Prov, and once in the Comune selection path, which builds a zenlelixActionCommand and reads the current object of type 108. The base types, the component, the action command and the comune class are all being renamed to the csi prefix across the project, so every reference here has to follow. The override in particular must become csiType(), or it no longer matches the base virtual. A pure rename is the only fitting approach. Aliases or leftover wrapper classes would keep two names alive for the same type, so I rename the class to csiSito and change each reference in place. Literals and logic stay untouched: the 255 return value, type id 108, the "Nome" lookup key and the "Seleziona da lista comuni" caption. The existing quirks also stay, such as Prov keeping its old value when no Comune matches, and the unused bInit parameter.

Other code that names zenlelixSito, such as registration tables or factories keyed by type id, probably needs the same rename, and I still need to check that. A test should build the project and confirm that type 255 still resolves to the site class. It should also check that choosing a Comune still fills Prov from the matching csiComune's Provincia.